The gallery texture and item initialization code sets local `start` and `time` variables from `System.DateTime.Now.Millisecond` and never uses them. That value is only the millisecond part of the current second, not a timing measure. This dead code misleads readers and should go.

In `GalleryTextureComponent.Initialize` and `LoadTexture`, a local `start` is assigned from `System.DateTime.Now.Millisecond`. In `GalleryItemComponent.Initialize`, `time` gets the same value. Nothing in those methods appears to read them again. They were probably meant for timing, but they could never work for that. As the existing comment notes, `Millisecond` is only the 0–999 part of the current second, so subtracting two such values gives nonsense whenever a second boundary is crossed. The choice is between fixing the timing with a `Stopwatch` and deleting it. Since no code logs or uses the result, I'll delete the variables along with the comment that explains them rather than add timing that nobody asked for.

The rest of each method stays as it is. That includes the `Remove(0, 7)` in `LoadTexture`, which still needs `imagePath` to be at least seven characters long. I'll check whether any other methods in these components follow the same pattern. No behaviour changes, so a test only needs to confirm that texture and item initialization work as they did before and that the code still compiles without unused-variable warnings.